The year-selection wizard form keeps track of the chosen financial year, but there is no single cache context tied to that choice. The year should open and be set up in one context that belongs to the form, and that context's identity should always match the form's ContextGuid. The file also carries many unused imports that need removing.

Right now the form holds CurrentMaliYear as a plain property and relies on ContextGuid, but nothing pairs a CacheContext object with that guid. Any code that needs the context has to build one from the guid itself, and if it later swaps in a fresh context, the form's ContextGuid can drift from the context actually in use. I want one private accessor that lazily creates a CacheContext from the current ContextGuid on first read. Assigning a new context should write that context's ContextGuid back to the form, so the year is set up under the same guid the rest of the form reports. I prefer this over scattering new CacheContext(ContextGuid) calls, because those would give separate instances with no way to replace the form's guid. One edge case is assigning null. The setter uses a null-conditional, so ContextGuid becomes null, and the next read then builds a context from that null guid. Whether CacheContext accepts that still needs a look.

The using list also has many namespaces this file probably no longer needs, such as the logger, the NotifComponents, the PrintV6 report handlers and FormCustom.Extensions. I can drop them as long as the build stays clean. A test should check that reading the context twice returns the same instance, and that setting a new context updates ContextGuid to match it.